Code that checks the SAP BI SDK type and the web prompt type uses many different spellings for the same enum members: RESTSDK, RESTful, Rest, REST_SDK, RESTfulWebService, CONSTANT, Constant and others. The REST and constant-prompt checks need to use one consistent name everywhere, so the project builds and every REST-configured model and constant prompt takes the intended branch.

In this view model, `model.sap_bi_sdk_type.softwareType` is compared to `SAPSdkType.RESTSDK` in two places. One is the WEBI/DESKTOPI branch that appends `Prompt_Label_URL = Prompt_DefaultValues_REST&` to `paramstring`. The other is the else-if that handles `prompt_data` for REST. The constant-prompt check compares `Prompt_Type` to `EnumWebPromptType.CONSTANT`. Other view models and the data layer spell the same member as `RESTful`, `Restful`, `Rest`, `REST_SDK`, `RESTFULAPI`, `RestfulSDK` or `RESTfulWebService`, and the prompt type as `Constant`. An enum probably defines only one of these, so most references probably do not compile. Where they do, they risk pointing at a different value. I need to confirm the enum definitions, which probably name `REST` and `WebPromptTypeConstant`.

I will change every reference to `SAPSdkType.REST` and `EnumWebPromptType.WebPromptTypeConstant`. I considered adding alias members to the enums, which would keep the old spellings working. I am rejecting that because aliases that share a value make `ToString` and switch labels ambiguous and let the spellings drift again. I still need to check that no alias was a separate value with its own meaning, because merging it into `REST` would quietly change which branch runs. The files not covered here need the same sweep. A test should set a REST SDK type on a Webi model and assert the built `paramstring` contains `Prompt_Label_URL = <REST default>&`. It should also assert that a constant prompt takes the constant branch when its key appears in `paramstring`.